When a Monolith fades out and is destroyed, its on-screen UI entry stays behind in the UI controller. Capsules have the same leak. Also, the Monolith's experience-point coroutine is never actually stopped when the fade begins. Destroyed objects should leave no UI residue, and their experience ticking should end.

Right now the Monolith's activation starts ExperiencePoints with StartCoroutine and throws away the handle. FadeOut then calls StopCoroutine(ExperiencePoints()). That builds a new enumerator and tries to stop it, which does nothing, so the original coroutine keeps running until the GameObject is destroyed. I'll keep the Coroutine returned by StartCoroutine in a field and stop that. A null check is needed because FadeOut may run when the monolith was never opened.

The other problem is at the end of FadeOut. Destroy(gameObject) runs without telling SC.System.uiController, so the object's UI entry is left behind. I'll call RemoveObjectUI(this) just before destroying. Capsule's fade coroutine gets the same line, since it has the same leak. A test should fade out a dead capsule, wait past the fade, and check that the object is gone and scene.ui.objectsUI no longer contains it. It should also check that no exceptions were raised. A similar check for the Monolith would be useful later.